The XAML and XSD helper methods that take an XElement, XDocument or List<XElement> as their first argument can only be called as static utilities, for example XamlParsing.ParseTag(element). That makes chained processing of XAML templates and schema nodes wordy and hard to read, because each step wraps the previous one. I want these helpers callable directly on the element, document or element list they act on, like element.ParseTag(). Existing static-style calls must keep compiling and behave exactly as they do now, so no current behaviour or result changes.

Right now the XAML parsing helpers are plain public static methods. The same goes for the schema helpers in the XSD namespace and the name and resource helpers in the other XAML class. Each one takes the node it works on as its first parameter: GetXamlRoots, ParseTag, DisableElement, GetAllChildrenWithTag, GetResourceByContentLink, AddPosition, GetSchemaRoot, GetXsdDataElement, GetXPath and the rest. The bodies already treat that first parameter as the subject. ParseTag reads the tag attribute of its element, and AddValueToAttributeWithName creates or overwrites an attribute on its xaml argument. So these are extension methods in all but syntax. Callers pay for that with nested calls like ReplaceContentControls, which has to reach GetAllChildContetControls through the class.

The change I intend is small: add the this modifier to the first parameter of each of these helpers. I won't add wrapper classes or instance methods on a new type. The bodies stay as they are. That keeps every existing call of the form XamlParsing.Method(x) valid, because an extension method is still an ordinary static method. Nothing at the call sites has to move, but new code can use the fluent form. A wrapper type would duplicate every signature and force call sites to convert. The this modifier gives the fluent syntax at no cost to existing code.

For this to compile, the classes holding these methods have to be static, non-generic and top-level. I still need to look at each declaration. If any is a plain class, it has to become static, and then I must confirm nothing instantiates it or holds instance members. The internal GetPropertiesUsingName can also be an extension method. It is only visible inside the assembly, which is fine.

The main hazard is ambiguity. Two static classes in the same namespace, or in namespaces imported together, might now declare extension methods with the same name and receiver type. If that happens, a fluent call becomes ambiguous, though explicit static calls stay unambiguous. I need to check the XAML namespace for overlapping names such as GetNameAttribute, GetAttributeNameValue and the various GetChild/GetAll helpers. I also need to check that none of the new names hide or collide with LINQ-to-XML members. Instance members of XElement always win over extensions, so a matching name there would silently make the extension unreachable in fluent form. GroupElements and FiltrateByGroup extend List<XElement>, which widens what IntelliSense shows on every list of elements. That is acceptable, but it is worth knowing.

Null handling stays as it is. An extension method can be invoked on a null receiver, and it then fails inside the body exactly as the static call did. The overload pair GetXamlRoots(XDocument) and GetXamlRoots(XElement) keeps resolving as before, since the document version passes xamlDoc.Root explicitly. GroupElements keeps its documented null return. Optional parameters on GetNodeFromElement, GetXsdDataElement and GetXsdTypeByName remain optional in the fluent form.

A test should pin down that both calling styles give identical results on a representative template. It should cover ParseTag on an element with and without a tag, AddValueToAttributeWithName creating and then overwriting an attribute, GetXPath producing the same path string, and GetSchemaRoot on a small schema. A build of the whole solution also confirms that no ambiguous extension calls appear anywhere.